The restore screen only ever looks for backups at the root of D:. That means restore cannot be tried on a machine without a D: drive, or under Mono, by pointing it at a folder that stands in for the removable drive. The upgrade and log-copy screens should share that same location. Backups whose zip entries use "/" as the separator fail to restore. And when a restore fails, putting the saved data back goes to the wrong place. Wanted: the drive can be overridden with the JALBEVIO_REMOVABLE_DRIVE environment variable and defaults to D:\. Both separator styles should restore, and a failed restore should return the data where it was.

Right now SKContinue checks that "D:\\" exists, lists the *.rtb files there, and cuts the "D:\\" prefix and the ".rtb" extension off each one so the list shows bare names. The event handler then joins "D:\\" with the chosen name plus ".rtb". During extraction, each entry under PTUsers has "PTUsers".Length + 1 characters skipped. The first segment is cut at IndexOf('\\') and checked with IsValidUserID. Entries ending in "\\" count as folders and are not extracted. If the restore fails, the code deletes GetApplicationFilePath() and then moves GetApplicationRestoreSavePath() to GetApplicationBasePath().

For the location, UIAppConstants already has BACKUP_PATH and UPGRADE_PATH, but both are consts set to "D:\\" and this screen ignores them. I'm changing them to static readonly values: the environment variable's folder with trailing separators trimmed and one DirectorySeparatorChar added, or "D:\\" when the variable is unset. Every literal here then uses BACKUP_PATH. I'm using the shared constant rather than a local override so that the upgrade screens and UicCopyLogFiles follow the same drive. The prefix strip relies on BACKUP_PATH ending in exactly one separator. Directory.GetFiles should then return paths that start with it, so the IndexOf/Remove still leaves bare names. Because the value is read once, when the type initializes, the variable has to be set before the application starts.

The zip issue has a clear cause. ZipFile.CreateFromDirectory in .NET Framework 4.6.1 and later, and in Mono, writes entry names with '/'. For those entries IndexOf('\\') returns -1 and s.Remove(-1) throws. Folder entries ending in '/' would also be handed to ExtractToFile. Searching with IndexOfAny for both separators, and treating a trailing '/' as a folder just like '\\', fixes both problems. Older backups that use '\\' behave as before. Skipping "PTUsers".Length + 1 characters already steps over either separator.

In the failure path, the data was just deleted from GetApplicationFilePath(), so that is where the saved copy belongs. Moving it to the base path instead probably fails, because the base folder is likely still there, or it puts the data one level too high. Either way the user's data is not restored. The target needs to be GetApplicationFilePath().

Tests should check that BACKUP_PATH is "D:\\" when the variable is unset. A folder given with or without a trailing slash should come back with one separator. The restore list should show bare names under an overridden folder. An archive with '/'-separated entries should restore valid users' files and skip folder entries and invalid user IDs. A forced failure should leave the data back at GetApplicationFilePath().